The splash form's countdown lives in a field named `i`, which gives no hint that it holds the seconds remaining. The link setup also assigns a local that is never used. Clean both up so the form is easier to read, without changing how the splash behaves.

Right now frmSplash keeps its countdown in a field called `i`, starting at 7. The FormClosing handler cancels the close while `i` is above zero. timer1_Tick decrements it and stops the timer and closes the form once it drops below zero. The doc comment above the field already calls it "seconds left", so the name is the only thing hiding its meaning. I'll rename it to `secondsLeft` everywhere it is used. I'll keep the compound decrement-and-compare in timer1_Tick and the `> 0` check as they are, so the timing the comment describes stays identical.

In the load handler, the result of lnkWeb.Links.Add is stored in `link` but never read. The call itself is what matters, because it registers the link over the whole text with the address as LinkData. I'll keep the call and drop the variable. The field is private, so the rename shouldn't reach beyond this class, though the designer partial is probably worth a quick check for any reference to `i`. A test, if any, should confirm the form refuses to close until the countdown expires and then closes on its own.